The sectors' stated objectives do not match how a sector is won. The preview and the pause menu say "Destroy every building in the town.", yet a sector ends when the monster reaches its goal zone. To get a win at all, the tests must copy the assets with the goal moved onto the start point, or write progress straight into the save. I want each sector's goal placed somewhere a player can reach, with objective text that describes it. The map's gated zone should be reached by winning the earlier sectors in play, so the gate and the sector behind it are tested the way a player meets them.

Right now the gated-zone test launches to the main menu and quits. It then seeds progress into the data folder and opens straight onto the map to click Sector_3. The gate's prices, the low-funds alert and the basic-currency unlock are all checked against that seeded state. Nothing earlier in the run wins a sector. The preview test also still expects "Destroy every building in the town." as the first sector's objective. In the level flow tests, winning depends on an asset copy that puts Objective_Goal on top of MonsterStart, so the level is won after enough frames pass with no input at all.

The cause is in the sector content. The goal zones are not placed where a player would go, and the objective strings describe a different game. With the goals moved to the far side of each map, the objective becomes "Reach the far side of the town." for the first sector and "Reach the far side of the harbour." for the second. A single tap from the monster's start (15,15) then carries it to the goal: (75,75) in the first sector and (40,75) in the second. So the tests can win by playing, and the asset-rewriting trick is no longer needed.

For this map test I could keep seeding progress and only update the texts. That would leave the unlock chain unchecked, though: winning sector 1 must open Sector_2, and winning Sector_1_2 must lead on to the gated zone. So I play through instead. A small helper, WinAt, takes the tap for a sector's goal and returns the rest of the run: press UI_SectorPlayButton, tap, wait, continue from the victory banner, show, open the gift crate and go on to the map. Sector 1 uses "tap 319 97" and sector 2 uses "tap 472 107". The screen point differs because the goals sit at different world positions. Sector 2 reaches its preview through its overview's play button.

With one long run, I split the output on "> show" and assert per segment, so each claim is tied to the screen it belongs to. I have to count carefully. Segment 2 is Sector_2's overview, with its objective and the x50 star reward. Segment 3 starts at that sector's victory and runs through the return to the map. It should show the x50 prize and "Pin Sector_2 Sector_1_2: Completed, stars 1". Segment 4 is the pay gate with its prices and the 23:59 auto-unlock timer. Segment 5 covers the low-funds alert (30 short, since 20 gems are held against a price of 50) and the basic purchase logging "Pay gate of zone 2 unlocked". Segment 6 must contain no UI_PayGateWindow. This is tighter than the old substring after the unlock message.

The restart part still checks that Sector_3 opens its overview ("SECTOR 3") and not the gate. It now also plays that sector from the overview and wins it with the same tap as sector 1. So the run should log "StartZone Sector_2_1" and "Pin Sector_3 Sector_2_1: Completed, stars 1". That relies on Sector_2_1's goal lining up with the same screen point, which is worth confirming against its scene.

Beyond this file, the level flow tests drop their goal-at-start asset copy, win with the same tap, and expect the new objective in the pause menu. The preview assertion here changes to the town text. Whether SeedProgress is still used by other tests in this class needs a look before deciding to keep it.